In the scene setup for the pool panel, the upgrade container's transform is fetched again by reflection for every upgrade text and every upgrade level. This repeats the same cast and field lookup and makes the code noisy. Fetch it once and reuse it, with no change in behaviour.

The code writes ((GameObject)FieldOf(panel, "upgradeGO")).transform inline in two places. One is inside the loop that adds the three TextMeshProUGUI texts ("upgradeTitleBonus", "upgradeBonus", "upgradeTitleProgress"). The other is inside the lambda that builds the three "upgradeLevel" ViewPoolItemUI items. Because of that, the field is read and cast once per text and once per level. Nothing between these steps reassigns upgradeGO on the panel. Set only assigns the text fields, so every lookup returns the same transform.

I'll read it once into a local, upgrade, before the text loop and pass that to both Add and Item. The lambda already captures panel, so capturing the local changes nothing. The cast still runs before any child is added, so a bad field fails at the same point as before. The construction order stays the same. A test should confirm that the three texts and three level items still end up as children of the upgradeGO object.